The test harness that answers modal dialogs on the forms' thread breaks down on real screens. When a scripted dialog answer itself raises a message box, as backup and restore do, that box never gets answered and the run hangs. A dialog form that is shown twice can be skipped the second time. An exception thrown inside a dialog answer is lost instead of failing the test. One dialog left open blocks every later test. The harness should answer nested message boxes, record each message once, report errors from dialog answers as test failures, and give up on dialogs left open too long.

Right now `Answer_dialogs` walks `Application.OpenForms` on every tick. It drops a form from `answering` only when it finds that form still open but no longer modal or visible. Message boxes are handled inline: it reads `msgbox_text` into `Messages` and sets `DialogResult` from `message_answers`, or Yes. Any other dialog gets a handler from `dialog_answers`, or a default that cancels. That handler is then called right there inside the tick, and is set to Nothing once it returns True.

Calling the handler inside the tick is the main problem. A handler for the backup or restore dialog clicks a button that shows a message box. That box runs its own modal loop while the tick is still unfinished, so the timer cannot deal with it and the test stalls. I want the handler to run after the tick instead, queued with `f.BeginInvoke`. Later ticks can then see the nested message box and answer it. While the handler sits in that nested loop, further ticks would call it again, so I keep a `busy` set and skip any form whose handler is already running. If the handler returns False it stays in `answering` and runs again on a later tick. If it returns True, or throws, it is cleared, but only if the form is still in `answering`.

Cleanup by polling is also unreliable. Screens like `xbackup` and `xrestore` are reused instances. If one closes and reopens between two ticks, its old `answering` entry is still Nothing, so the second showing is never answered. Instead I hook `VisibleChanged` when I first take a form on. When the form becomes hidden, I unhook and remove the entry. Message boxes now follow the same path. The text is recorded and the answer dequeued only the first time the form is seen, so a box that stays up across two ticks cannot be logged twice. Its answer becomes a small handler that sets the captured result. Only modal, visible forms are looked at now, so the old branch that removed hidden or modeless forms goes away.

An exception thrown in a handler currently escapes the timer tick and leaves the dialog open. I catch it, store it in `handler_failure`, and cancel the dialog. `Run` clears that field before `body` and rethrows it after `body`, so the failure is charged to the test that caused it. As a last guard I note `job_started` when a job begins. Any dialog still open two minutes after that gets Cancel, so one stuck test does not hang the rest. I prefer tying this to the job's start over a per-dialog timer because it is simpler, and the goal is only to keep the run from hanging.

The warehouse and backup/restore tests should cover all of this. A backup started from inside a dialog answer should record both success messages in order. A second backup through the same screen should still be answered. Restore should list the backups and put the chosen set back, which depends on restore matching folder and file names rather than full paths. Messages should appear exactly once each. A throwing handler should fail its test without stalling the next one.